When a stop order is replaced using the full parameter set (offset, spread and expiry), the new stop order is created without those values. It ends up with only the basic price and quantity fields. Replacing a stop order should keep every parameter the caller supplied. Losing offset, spread or expiry silently changes how the order behaves in the market.

In the success branch of the completion handler, the code inspects Chain.Tag and picks which NewStopOrder overload to call. It tests for ReplaceStopOrderParamsShort first and ReplaceStopOrderParams second. The comment above the checks says ReplaceStopOrderParams derives from ReplaceStopOrderParamsShort. If that is so, an `is ReplaceStopOrderParamsShort` test also matches every full-parameter object. The else-if for the full type can then never run. Every replacement goes to the short overload, and Offset, OffsetIsPercent, Spread, SpreadIsPercent and ExpiryDate are dropped. The comment itself describes this exact failure but states the order the wrong way round, so it should be corrected as well.

The smallest fix is to test the more derived type first: check ReplaceStopOrderParams, call the long overload, and fall back to the short type in the else branch. I could instead use exact type comparison via GetType(), but ordering derived-before-base is the usual idiom and stays correct if further subclasses appear. Short-only tags still reach the short overload, and a tag of any other type still does nothing, as before. A test should set Chain.Tag to a full ReplaceStopOrderParams with a non-default offset, spread and expiry and assert that those values reach the long NewStopOrder overload. A second test should check that a plain short tag still uses the short path.